The private static fields in the CSP configuration class in UpgradeAccout use inconsistent casing. There is `_cSPUrl`, `_csptimeOut` and `_cSPDownLoadUrl`, while their neighbours read `_appID`, `_pelvovoUrl` and `_hkjDomain`. The odd capitals make the fields hard to scan and search, and they invite typos. I want these backing fields to follow the same camelCase convention as the rest of the project, which is being tidied in the same way elsewhere. Behaviour must not change: the defaults, the config keys read from XML and the public properties stay exactly as they are.

The class keeps its configuration in private static fields. The constructor gives them default values: the cloud URL, a 10000 ms timeout and an empty origin code. It then calls LoadConfig. LoadConfig walks the XML nodes and overwrites the fields when it finds CloudUrl, RequestTimeOut (only if int.TryParse succeeds) or CSPDownLoadUrl. Public properties then expose the values. The timeout property has both a getter and a setter. Three fields break the naming pattern: `_cSPUrl` capitalises an acronym in the middle of the name, `_csptimeOut` lowercases a word boundary, and `_cSPDownLoadUrl` repeats the first oddity. That is simply inconsistent, and it stands out beside `_appID` or `_hkjUrl`.

I'll rename them to `_cspUrl`, `_cspTimeOut` and `_cspDownLoadUrl`. That treats "csp" as one lowercase prefix and capitalises each word after it. I considered matching the XML key spelling (`CSPDownLoadUrl`) or the public property names more literally. But the private fields already use a lower leading segment elsewhere, so a camelCase prefix is the consistent choice. I am leaving `DownLoad` as two words because changing it would widen the rename beyond casing the prefix. The public property names and the XML node names must not change. Callers and config files depend on them, and `StringComparison.CurrentCultureIgnoreCase` matching means the XML side doesn't care about casing anyway.

Every reference to each field has to move together. For `_cspUrl` that is the declaration, the constructor default, the CloudUrl branch in LoadConfig and the property getter. For `_cspTimeOut` it is the declaration, the constructor default, the TryParse branch, and the property getter and setter. For `_cspDownLoadUrl` it is the declaration, the LoadConfig branch and its getter. The fields are private, so nothing outside the class can reference them. Reflection by field name is the one thing that could break, and that probably isn't used, but a quick search is worthwhile. The same pass renames `_api_type` and `is_err` in the request class and `loggList` in the logger, so the style is consistent across the project.

No behaviour changes, so a test only needs to pin the observable values. With no config file, the URL property should return the default, the timeout should be 10000 and the download URL should be empty. After loading an XML with CloudUrl, RequestTimeOut and CSPDownLoadUrl, the properties should reflect those values. A non-numeric RequestTimeOut should leave the timeout unchanged, and setting the timeout through the property should round-trip.